Background dialogs currently appear strictly in the order they were queued, so a low-value prompt like the Facebook login dialog can appear ahead of more important ones such as the value pack offer or item notices. Background views should instead show highest-priority first, keeping arrival order among views of equal priority.

Today the manager picks the next entry from the due waiting entries. An Immediate entry always wins. Otherwise, if nothing is showing, it takes the first due Background entry in list order, which is arrival order. Nothing weighs one background view against another, so the login prompt shows ahead of the value pack and item notices just because it was queued first. ViewTypePriority already maps a type to a priority. I can key off the type of the controller behind the entry's show delegate, entry.action.show.Target. If that target is null, as with a static method, I give the entry int.MaxValue so it sorts last.

I use LINQ's OrderBy because it is a stable sort, so arrival order still breaks ties. Lower values sort first, and I'm assuming lower means higher priority, which still needs checking against ViewTypePriority. Immediate handling and the rule about nothing showing stay the same. The flow tests need updating: the login dialog now comes after the value pack and notice dialogs. In one test it opens only after the quest-complete dialog, so that test should assert it is open at that point.